The TLS 1.3 handshake code refers to the handshake message type enum through an alias, `nkpvi`, whose name says nothing. Some places also use members with unclear names, such as `ngsbd`, instead of readable ones like `PseudoEmpty`. Reading or reviewing handshake logic, such as the handler table keyed by message type or the check for an empty handshake record, means constantly translating these names back to `Rebex.Net.HandshakeType`. I want every file that uses this alias to refer to handshake types by their real, readable names, with no change in behaviour.

In this file the alias `nkpvi` stands for `Rebex.Net.HandshakeType`. It appears in two places. One is the record loop, which checks `record.Value.naimd.ooixu == nkpvi.ngsbd`, sets `result.vaqlk = false` and returns early. The other is the factory that builds an `llzyy` from a `Dictionary<nkpvi, repnk>`. That dictionary maps Certificate, CertificateRequest, CertificateVerify, ClientHello, ServerHello, EncryptedExtensions, EndOfEarlyData, Finished, KeyUpdate and NewSessionTicket to their parsers, and every parser shares one `onidu` and the buffer factory. The dictionary entries already use readable member names. The alias name and `ngsbd` do not, and they hide what the code is comparing against.

The simplest fix that touches nothing else is to rename the alias itself to `HandshakeType`. I keep it as an alias rather than dropping it for a plain `using Rebex.Net`, because this namespace has many other short names that could clash. Renaming the alias keeps the resolution exact. The other aliases at the top, `tyiwo` and `uvzjw`, are outside this cleanup. I also need to replace the unclear members with their readable counterparts: `ngsbd` becomes `PseudoEmpty` here. Elsewhere, `ktyvu` becomes `ServerHello`, `ziyzf` becomes `ClientHello`, `ttdtw` becomes `Certificate` and `edfob` becomes `PseudoClientStartHandshake`. I am assuming each pair names the same enum value. That needs a check against the enum before I commit, because if any pair differs, this stops being a pure rename and silently changes a comparison or a dictionary lookup.

The alias is declared per file, so every file that uses `nkpvi` has to change together. That includes the extension classes that take a `side` or `role` parameter, the ServerHello state's `yagfi` override, the `hbptx` predicate, certificate verification and the ClientHello extension parsing. A file left behind still compiles, since its own alias stays valid, but the naming becomes inconsistent. So I will search the whole project for `nkpvi` and for the unclear member names. Method signatures change only in spelling, because the parameter type is still the same enum.

The existing tests should pass unchanged. What they need to pin down is that the empty-record path still stops the loop with `vaqlk` false, and that each of the ten message types still reaches the same parser. A test that feeds a pseudo-empty record, and one that looks up each dictionary key, would catch a wrong member mapping.